The in-game tests for the serpent's rider and boat mechanics are unreliable. Sometimes the player never gets to the helm of the spawned boat. The check for whether a laboratory button actually started a mechanic reads a combat flag instead of what the boss reports. The ship-rush scenario fails when other attacks use up the waiting window. A boss that was reset from an aggroed state is not brought back. I want these scenarios to set up reliably and to pass or fail based on what the boss really did, so that failures point to real regressions.

Today the setup helper sends F10 when the active boss is aggroed. It only spawns with F8 when `Plugin.Instance.ActiveBoss` is null. After the F10 reset, the boss reference is probably still non-null, at least for a moment, so the spawn step is skipped and the test carries on with a stale or half-reset boss. I want to decide about spawning before the reset. It should run if there was no boss at all, or if we just reset an aggroed one. Then both paths go through the same F8 sequence with its 12 s and 20 s waits.

`Lab` currently opens F6, clicks "Reiter / Boot" and the button, closes the menu, and returns `!Combat.AutomaticFight`. That only works if the lab happens to switch the automatic fight off, and it is why the rise scenario has to force `AutomaticFight = true` first. That coupling is fragile. The diagnostic log already has a direct signal: the `F6_REAL_MECHANIC` line with `index=` and `started=True tags=`. I will wrap the clicks in `Play`, print the captured log so failures can be read, and decide success from those markers. Then the rise scenario no longer needs to set `AutomaticFight`. One thing still needs a look: `Lab` is called from inside other `Play` blocks through `LabWhen`. I have to confirm that nested `Play` captures cleanly and does not swallow the outer log the assertions rely on.

`SailAcross` puts the player at a spot 110 m ahead and 35 m aside and spawns the boat there. It moves the player to a fixed offset from the boat and presses E, and only afterwards turns the boat across the path. The player's facing at boarding is whatever it was before, so E may not hit the helm interaction. Nothing checks that we actually took control either. I will instead spawn the boat straight ahead of the head, and place the player at the stern with identity rotation, looking along the boat. Then I will press E and assert `Me.GetControlledShip() != null`, so a boarding failure shows up right there and not as a missed mechanic later. The 110 m ahead, 35 m aside, turned-to-`-right` placement moves into a small helper that repositions the boat after boarding. It keeps the boat's own height and waits one frame so physics and the ship controller see the new pose.

That helper also solves the rush problem. The rush needs a live chase route, a course held for 3 s, and an aim 26–58 m ahead with a dot product above .7. Other attacks can consume the window and carry the boat out of that cone. So I will try up to three passes, put the boat back ahead of the head before each retry, and stop as soon as one pass starts the rush. Each pass waits 35 s, not the single 40 s window.

An edge case is that spawning the boat uses the unprojected `SavedHeadForward`. If the head is tilted, the spawn point drifts a little vertically and horizontally. That is acceptable because the boat is moved by the helper afterwards anyway. The helper itself still projects onto the horizontal plane.

The tests should pin down a few things. Boarding must really put the player at the helm. `Lab` must report true only when the log shows the real mechanic started. The rush must still produce its expected fight log lines after a retry. The rise scenario must pass without touching `AutomaticFight`.